Handle lookups are cluttered with redundant casts: frozen-layer handles get boxed to object before being added to a viewport's FrozenLayers, and LayerByName results are cast to CADLayer. The casts add noise and force boxing. Remove them without changing behaviour.

Today the viewport reader casts each handle to object before adding it to vp.FrozenLayers. It does this for the group 341 value from reader.LongValue and for the 1003 case, where it looks up the layer by name and takes its Handle. That only makes sense if FrozenLayers is untyped. Elsewhere, the entity setup casts AConverter.LayerByName("0") to CADLayer, which implies LayerByName returns something looser. Both casts should go. That is only sound if FrozenLayers is a typed collection of long, or accepts the value directly, and if LayerByName already returns CADLayer. I need to confirm both signatures and make them typed where they are not.

The 1003 path has an edge case. If LayerByName finds no layer for the name, the .Handle access fails just as it does now. I'm leaving that behaviour alone. Anything that reads FrozenLayers and casts elements back from object may need adjusting too, and that still needs a look. A test should read a viewport carrying 341 and ACAD 1003 frozen-layer data. It should check that FrozenLayers holds the expected handles as longs, and that a new entity still defaults to layer "0".